The interrogation-fail tutorial in GangScreen calls TutorialMessageWindow.ShowMessage with argument names the method doesn't declare, and the code no longer builds. The call should compile again and behave as intended. When the message is dismissed, the tutorial should still be marked done and saved.

In GangScreen, the tutorial message is shown through ShowMessage with the named arguments fadeImmediately: false and onHidden: followed by a lambda. That lambda sets GameSettings.Current.Tutorial.InterrogationFailTutorial and saves the settings. TextQuestWindow has the same kind of call, using waitForInput. Probably ShowMessage's parameters are now named keepPosition and callback. In C#, named arguments bind by name, so an unknown name is a compile error and is never silently remapped. The fix is to rename the arguments to keepPosition: false and callback:. I keep them named instead of going positional so the call still says which false goes where.

The value false stays the same, so behaviour should match what the position meant before. It is still worth checking that keepPosition: false really is the wanted default for this centered message at (0, 0). TextQuestWindow needs the same renaming. I should also search for any other ShowMessage callers that still use the old names. A check should confirm the project compiles. It should also confirm that dismissing the interrogation-fail tutorial runs the callback, which sets the flag and saves.